On the admin PC, the destruction log and the work report show only that PC's own records. The asset register has no check result for other PCs. An administrator needs to see destruction entries, work days and security-check results from every PC in the company. Otherwise the company-wide views are incomplete and can mislead.

The peer endpoint already answers admin-only routes such as the logon log and the access log for this PC. It has nothing for destruction entries, the PC check, or work days. The admin PC has no way to ask other PCs for these, so DestroyViewAsync and WorkReportAsync can only read local data, and Collect leaves other PCs' check blank. I'm following the existing pattern: each PC answers only for itself through Admin routes, and the admin side gathers the answers with AskAllAsync. This is better than pushing data from each PC, because the admin PC already asks peers this way and already has a missing-PCs list to record who didn't answer.

The destroy route parses days and falls back to 0, which means all entries. The pc-check route returns 404 with a message when Mine is still null, so that PC is treated as not answering rather than returning an empty check. The work-log route uses this device's UserName and Name, the same way the logon log resolves self. The work-log route needs the ValtaLio.Work using. A test should confirm that each route returns only this PC's data, and that a PC that hasn't run its check yet gets the 404.